Calling Load on the panel manager several times in quick succession starts several panel-loading coroutines at once, so they can overlap and interfere with each other. Loads should run one at a time, in the order they were requested. A load that fails must not stop the ones after it.

Right now Load just calls StartCoroutine(LoadPanel(type, action)) directly, so every request begins right away and several LoadPanel coroutines can be in flight together. The class probably already has a queue mechanism, SetQueue and NextQueue, used by other operations. The fix is to route Load through SetQueue so the coroutine only starts when its turn comes. I use the existing queue rather than adding a separate busy flag or a second queue, so loads stay ordered alongside whatever else already uses it.

The risk is a stuck queue. If a coroutine exits without calling NextQueue, nothing queued after it ever runs. The two error paths, "Panel Not Found at : Panels/" and "PopPanel Not Found at : PopPanels/", both end in yield break, so each needs a NextQueue call before exiting. I still need to confirm that the success path of LoadPanel, and any other early exits, call NextQueue exactly once. A test should queue two loads and check the second starts only after the first finishes. It should also queue a load with a bad path followed by a valid one, and check the valid one still loads.